When a frame runs slowly and covers several physics steps, a spawn checker can bring its enemy more than once. It should bring exactly one enemy per checker, whatever the frame rate, so that waves stay the size they are designed to be.

When a frame is long, Unity runs several FixedUpdate steps for it. A checker that finishes its countdown calls Destroy on itself, but Destroy only takes effect at the end of the frame. So every remaining physics step in that frame passes the countdown check again and spawns another copy. The drop checker has the same problem. There I plan to set enabled = false next to the Destroy, so the checker acts once however many steps the frame has. SpawnChecker probably needs the same guard, and I still need to look at how it counts down. Calling DestroyImmediate would also stop the repeats, but it is riskier in the middle of a physics step.

The wave test should pin this down. I will make a checker from waves.spawnChecker with typesOfEnemies[6] and a spawnRadius of 25. Then I will set Host.FrameTime to 0.1 so each frame runs five physics steps, and run for 0.3 s. Exactly one "Frigate(Clone)" should be in the scene afterwards. I will reset FrameTime to 1/60 after that run and add the frigate to seen before destroying it, so the wave counts later in the test are not affected.